Only levelling up raises a unit's current health, armor and shield when their maximums grow. Any other stat rebuild, such as equipping gear or gaining a buff out of combat, only clamps the current values. A higher maximum then leaves the unit looking damaged. Out of combat, a unit should stay as far from full as it was whenever a maximum goes up, while dead units stay dead and combat behaviour is unchanged.

Right now the level-up method snapshots `stats.ToStatValues()` before `BeginChanges`/`FinishChanges`, takes the difference afterwards, and adds the gained maxHealth, maxArmor and maxShields to the current values. The general rebuild path, the one that calls `BuildStats(GetEquippedList())` and later clamps `currentHealth`, `currentArmor` and `currentShield`, never adds anything. So only levelling tops values up, and every other source of a higher maximum does not. I want the top-up in the rebuild itself. I keep a reference to the old `stats` before `BuildStats` replaces it. After the powers are recalculated and before clamping, I add the positive difference of `maximumHealth`, `armorMax` (each side floored at zero first) and `shieldCap`. That lets me drop the special case in levelling, which runs through `FinishChanges` and probably reaches this rebuild, so levelling does not get the bonus twice. That is worth confirming.

There are several edge cases. I skip the whole block when `previousStats` is null, which is the first build, and when `inCombat` is set, so buffs in combat don't act as heals. A unit at zero health gets no health added, so it isn't revived, though armor and shield still grow. A lower maximum adds nothing and is handled by the clamp. Tests should cover these cases: equipping max-health gear out of combat keeps the missing amount the same, the same gear in combat does not heal, a dead unit stays at zero, a negative `armorMax` before the change counts as zero, and a level-up raises values exactly once.